The console tool's conversion line labels its result "implicit", even though the check it reports also passes narrowing conversions allowed only in extended mode, such as LINT -> INT. Anyone reading the output is misled about which conversions are truly implicit. The label should state both cases.

The conversion check prints "implicit a -> b" followed by the result of IsImplicitOrExtendedConversionPossible(to, from, AssignmentType.StatementAssignment). As the method name says, it returns true both for implicit conversions and for those the type database permits only in extended mode, the narrowing ones like LINT -> INT. So the label understates what true means, and a reader comparing types could take a narrowing conversion for an implicit one.

I could split the output into two checks, but I don't know whether the type system exposes a separate implicit-only query, and finding out is more work than this diagnostic needs. The smaller fix is to make the label say "implicit or extended" and put a short comment above it naming the narrowing case. The arguments, the assignment type and the other printed lines stay the same. There is nothing to unit-test here beyond the printed label. If some script parses the old prefix, it probably needs a look.